Setting the white balance through the AVOC wrapper has no effect. The gains and offsets the caller fills in are never sent to the native library. The values a user configures should actually be applied, the same way in both the Ezcal app and SPDeviceManager.

Right now `AVOCControl.avoc_set_white_balance` takes `avoc_tpt_wb_s` as `out`, and so do the `Interop.AVOC` declarations it forwards to. With `out`, the marshaller does not copy the caller's struct in. It only copies back whatever the native side leaves in the buffer. So the setter hands the engine an uninitialised struct, and the values logged just before the call are not the ones applied. The doc comments even describe this behaviour as if it were intended. The fix is to make the parameter `ref`, with `[In, Out]` on the DllImports, so the data goes in and any native write-back still comes out. I could make it plain `[In]`, but keeping `Out` preserves whatever the engine writes back.

Every layer has to change together. That means both Interop declarations (one uses explicit `MarshalAs`), both `AVOCControl` wrappers, and both callers, which switch from `out value` to `ref value`. The stale comments go as well. A test should check that the gains and offsets the native stub receives equal the ones the caller set.